The helpers in the Logistyka.Web.Extensions classes, such as GetOrdinalNo on a work order line and the serial helpers on strings, can only be called as plain static methods today. The new output-registration models would read better if they could call them straight on the object, as in line.GetOrdinalNo() or number.GetOrCreate(def).

Right now GetOrdinalNo takes a WorkOrderLine as an ordinary parameter. It runs a ROW_NUMBER query over Manufacture.WorkOrderItem, scoped to the line's WorkOrderId and ordered by id, to get the line's 1-based position. Callers have to write the class name and pass the line in. The serial helpers GetOrCreateDefinition, Create and GetOrCreate have the same form with string parameters. I only want the calling style to change, so I'll add the this modifier to the first parameter and leave the bodies alone. An existing static call still compiles, since extension methods can still be called the old way. That means existing callers don't need edits, as long as the enclosing classes are already static and non-nested, which extension methods require. I'd like to confirm that.

One side effect is that GetOrCreate, Create and GetOrCreateDefinition now show up on every string wherever this namespace is imported. Those names are generic, so I should check that no string member or other extension collides with them. A test should show that line.GetOrdinalNo() returns the same value as the static call. For a work order's lines, that value should follow ascending id order starting at 1.